Guide pulses sent to the QHY6 camera driver can overlap today. Each pulse request is handed to a thread-pool thread and returns at once, so when a guiding program sends a new request before the previous pulse list has finished, two threads drive the guide outputs at the same time. They cancel each other's moves and both change currentPulse and isGuiding. Corrections come out wrong and the guiding state is unreliable. Overlapping requests should run one after another, each list completing in full. Callers should still not block for the length of a pulse.

Right now the pulse method builds a list of GuidePulse entries and queues PulseThread on the ThreadPool. The comment there says plainly that pulses from separate calls can overlap. PulseThread sets isGuiding and calls ReleaseMove to stop anything in progress. It then loops over the list: for each entry it sets currentPulse, calls Move, sleeps for the duration, and calls ReleaseMove. At the end it logs the elapsed time and clears isGuiding. Nothing guards any of this. A second worker can start while the first is still sleeping. Its first ReleaseMove cuts the running pulse short, the two loops interleave Move and ReleaseMove calls, and whichever worker finishes first sets isGuiding to false while the other is still pulsing.

I considered making the pulse call synchronous. That would block the caller for the whole pulse, and the comment states the caller should not block. Cancelling the previous list when a new one arrives would need a cancellation path through the sleep. I'll keep the ThreadPool hand-off and wrap the whole body of PulseThread in a lock on a new private readonly pulseLock. The isConnected check sits inside the lock, so a queued list that waits for a disconnect returns without touching the device. The initial ReleaseMove now only clears state left by a finished list, not a live pulse. One limit remains: waiting workers are not guaranteed to run in the order they were queued.

The other camera drivers have the same PulseThread pattern and should get the same lock, so their guiding behaves alike. I'll also update the comment at the queue site. A test should send two pulse lists back to back. It should check that the Move and ReleaseMove calls never interleave between the lists, and that isGuiding stays true while each list is running.